The event manager dispatches events and removes one-shot listeners before invoking them. Today, each raise scans every registered listener in the lookup, even when no one-shot listeners exist, and listener removal is written out twice in slightly different forms. Dispatch should do only work proportional to the one-shot listeners, and both removal paths should share a single routine. Behaviour must stay the same, so one-shot listeners still fire exactly once.

Right now, when an event is raised, the code iterates over the whole `delegateLookup` dictionary. For each pair it checks whether the key is in `onceListeners` and whether the wrapped delegate appears in the invocation list. `GetInvocationList()` is called inside that loop, so it runs once per registered one-shot listener. The keys that match are gathered and then passed to `RemoveOnce`. Separately, `RemoveListener<T>` carries its own inline copy of the same steps. It subtracts the internal delegate, removes the type entry when the result is null, and clears both `delegateLookup` and `onceListeners`.

I plan to rename `RemoveOnce` to `RemoveDelegate` and have `RemoveListener<T>` call it whenever `delegateLookup` contains the key. That removes the duplicated body. I need to check that `RemoveDelegate`'s tail still removes the key from `onceListeners` as well as from `delegateLookup`. If it doesn't, a normal removal of a one-shot listener leaves a stale entry behind, and the next dispatch would crash on `delegateLookup[d]`. One real difference matters here. The inline version used `TryGetValue` on `delegates`, but `RemoveDelegate` indexes `delegates[type]` directly. That is fine only if every entry in `delegateLookup` for type T also has an entry under `typeof(T)`, and the add path probably guarantees this. The dispatch side then skips all of this work when `onceListeners` is empty. Otherwise it takes the invocation list once and loops over a copy of `onceListeners`, because `RemoveDelegate` changes that set while the loop runs.

Tests should cover a few cases. A one-shot listener fires once and not on the second raise. A one-shot listener registered for a different event type is not removed when another type is raised. Removing a one-shot listener by hand before any raise leaves dispatch working. Normal listeners keep firing.